When the uninstaller cleans up Greplace's settings in the loaded user hives, nothing gets deleted. The Software\CybeRix\Greplace key, and an empty Software\CybeRix key, are left behind in every user hive. Uninstalling should remove these keys from each loaded hive the process can write to.

Right now the cleanup loop goes through Registry.Users.GetSubKeyNames() and calls OpenSubKey(subKey) for each hive. Then it calls DeleteSubKeyTree for Software\CybeRix\Greplace, and DeleteSubKey for Software\CybeRix when that key has no subkeys left. The one-argument OpenSubKey returns a read-only key, so deleting a subkey through it throws. Each attempt sits in an empty catch, so the failure is silent and every hive keeps its keys. The fix is to open the hive key for writing with OpenSubKey(subKey, true) in both delete calls.

The check SubKeyCount == 0 only reads, so it can stay read-only. Hives the account cannot open for writing still throw and are still skipped by the catch, which matches the existing comment. I'll extend that comment to say that deleting needs write access.

A test should show that after cleanup a hive the account can write to no longer has Software\CybeRix\Greplace. It should also show that Software\CybeRix is removed only when it is empty.